The parameter of `ElnSignedXml.PrepareEnvelope` that takes the machine-readable power of attorney (MChD) is being renamed to `mchdID`. The new name makes clear that callers pass an identifier, not a document. The client's FSS process handler still passes this value under the old name `mchd` in every place it builds an envelope, so it has to follow the rename. That covers the number, number range, certificate data, send, cancel and list-by-SNILS messages. After the rename, each of these requests must still carry the same MChD identifier into its envelope, and the client must build cleanly.

In this handler every FSS message is built the same way. The code builds a body, computes an actor ID from the OGRN, and wraps both in a signed envelope with `ElnSignedXml.PrepareEnvelope`. The result goes into `FssSendMessageProcess.Create` with a message type code from 1 to 6. Each of the six call sites passes `mchdID` as a named argument, `mchd: mchdID`. The send case (type 4) uses the longer overload, which also takes `signedValues` and an `out newSignature`. The other five use the shorter form with just the certificate, body, actor ID and reference URI.

Named arguments bind by parameter name. Once `PrepareEnvelope` names the parameter `mchdID`, every `mchd:` label here stops resolving and the client no longer compiles. Nothing about the value changes. The same local `mchdID` goes to the same slot. Only the label at the call sites needs to match the new signature.

The cheapest fix would be to drop the label and pass the value by position. I don't want that. The MChD argument comes after other arguments in both overloads, and it may well be optional. Passing it positionally would tie these calls to the exact parameter order. A later optional parameter inserted ahead of it could then silently receive the MChD identifier. The named form keeps the binding explicit. The other option is to keep a `mchd` alias or an extra overload inside the helper so old callers keep working. That leaves two names for one concept, which is the confusion the rename is meant to remove. So I update the label at each call site and nothing else: `mchd: mchdID` becomes `mchdID: mchdID`. It reads a little redundantly, but it is unambiguous.

The `out newSignature` call needs care. The named argument comes after the `out` argument, and after the rename it must still bind to the same optional parameter in the longer overload. The compiler will enforce this, but I'll check that overload resolution doesn't change now that the label has changed. Where no power of attorney applies, `mchdID` may be empty or null. That handling sits inside `PrepareEnvelope`, and this change should not affect it.

Other code may call `PrepareEnvelope` with the old label too. I need to search the whole solution for `mchd:` and fix any remaining callers alongside this file; a build of the client will surface any I miss. The helper's own signature and any documentation for it change with the rename elsewhere.

For verification, the main check is that the solution compiles with no leftover references to the old parameter name. Beyond that, a test should build an envelope for at least one short-overload message (for example the number request, type 1) and for the send message (type 4). With a non-empty MChD identifier, the envelope should still contain it exactly as before. With none, the output should match what it was without one. For the send path, the test should also confirm that `newSignature` is still returned through the `out` parameter.